Lifts and object counts carry state over from the floor played before. A lift that a floor leaves untouched keeps an earlier floor's limit or downward direction, so its behaviour depends on play order. Each floor should start from the same known lift state.

Right now this floor sets only up[1].limit to 20. Every other lift keeps whatever limit it already holds, and the comment says so plainly. That limit is probably left over from the last floor that touched it, so the same layout can behave differently depending on which floor came before. Other floors have the same gap. One places upDown[0] without setting downCheck or limit. Another sets downCheck only on up[0]. A stage places upDown[0] without assigning updown_count.

I could write out a limit and direction for every lift on every floor, but that repeats a lot of code and breaks the next time a floor forgets one. Instead I'll rely on one reset before each floor in Initialization_Count: lifts go back to rising with limit 8, and counts go back to 0. Then each floor sets only what differs, like the 20 here. The comments need to describe that reset. The stage that places upDown[0] now needs updown_count = 1, because the reset would otherwise leave it at 0. A test should enter this floor right after one that leaves a lift with limit 20 or downCheck true. Every lift except upDown[1] should then have limit 8.